A user file marked to open automatically at start-up skips its password. If the file is protected, anyone who starts the program gets straight into it. The file opened at start should ask for its password the same way a manual open does. If the password is wrong or not given, nothing should open at start. The file menu should still tick the auto-open file as it does now.

Right now GetAutoOpenFile only runs a query for the first not-deleted file with AutoOpen set, ordered by Id, and returns that Id or -1. It never goes through Open, which is where the password gets asked, so start-up opens a protected file without any check. I'll keep the query and move it into a private helper, AutoOpenId. The public GetAutoOpenFile then calls Open on that Id and returns the Id only when Open succeeds, otherwise -1. Start-up code that already treats -1 as "no file" then covers both a refused password and no auto-open file at all. I'm assuming Open copes with -1 sensibly, since it gets called even when no file is marked; I still need to check that.

The menu builder also calls GetAutoOpenFile today, only to know which item to tick. If it kept doing that, building the menu would bring up a password prompt, so it has to call the helper directly. Its local variable was also named AutoOpenId, which now clashes with the method, so I'll rename it to AutoOpen. For the test: save a password-protected file with AutoOpen on, then call GetAutoOpenFile twice. With nothing typed it should show "Mot de passe" and then "Erreur !!" and return -1. With "secret" typed it should show only "Mot de passe" and return the file's Id.